Comments in the memory code model still point readers to helpers like MethodRule, TypeEquality, Helper.AreEqual and IEventReference_Methods. The code actually calls CodeModelComparison. Update the comments so they name where the equality, ordering and lookup rules really live, and don't send maintainers looking for names that don't explain the code.

The Equals overrides in this namespace already call CodeModelComparison.AreEqual. The surrounding comments still credit other names: MethodRule.Match, MethodRule.Satisfy and MethodRule.Compare in this file, and TypeEquality, Helper.AreEqual, CodeService.EqualTypes, TypeHelper and the *_Methods names elsewhere. Someone following those comments ends up at the wrong place. Behaviour is not in question here; only the documentation is wrong.

In this file I'm rewording three comments. The base-type walk gets CodeModelComparison.MethodSignatureEquals. The Equals summary gets CodeModelComparison.AreEqual. The CompareTo summary gets CodeModelComparison.CompareMethods. I still need to check that these members exist under exactly those names and do what each comment claims, because a comment naming a missing method repeats the same problem. The other files need the same rename, and I should grep the namespace for leftover old names. Nothing executable changes, so no test applies.